From a device recording in playback, the upload-to-cloud action has nowhere to go, so users cannot send a span of a recording to the cloud. They should be able to pick the channel and narrow the span, then upload. Afterward they should land on the cloud tab, which lists the new video, with the uploads-in-progress banner showing.

The app's container registers each playback page with its view model for navigation: DevicePlaybackPage, VideoCloudPage, ExportVideoPage and the image pages. The device tab's UploadToCloudInListTappedCommand has to navigate to an upload form, and the flow then has to push a banner popup for uploads under way. Neither of these pages is registered, so Prism cannot resolve them by name. I am adding UploadVideoPage with UploadVideoViewModel, and UploadVideoProssessPage with UploadVideoProssessPageViewModel. The "Prossess" spelling is odd, but other code probably refers to it by that name, so I am keeping it. I am registering both next to ExportVideoPage, the way the other pages are registered, rather than wiring them up some other way.

The test should open a recording's upload page from the device tab and check that uploading with no channel gives the required-channel message. With a channel and a ten-minute span picked, the app should land on VideoCloudPage with the banner on the popup stack. The cloud list should hold the new span, and TotalVideoUploaded should go up by one. The cloud tab searches again when it becomes active, which is what makes that list refresh.